In the logging code, the formatted log entry is held in a variable named `permanent`, though the same text goes both to the short in-memory list of recent lines and to the daily log file. The name should say what the value is, without changing behaviour.

Right now the write path builds one string: a timestamp in "yyyy-MM-dd HH:mm:ss.fff" with invariant culture, the level left-aligned to five characters, then the message. It enqueues that string into `Recent` and dequeues until the count is back at 200. When a directory is set, it appends the same string plus a newline to the dated `lyra-` file, catching only IO and permission errors. Calling it `permanent` suggests it is the persisted copy, as if a separate transient form exists. There is no such form: the buffer and the file get identical text.

I could split it into two variables, but that would invent a difference that does not exist. Renaming it to `line` describes it accurately for both uses. The format, the trim loop and the error handling all stay as they are. No test needs new assertions. Any existing checks on the entry format and on the recent-lines list should still pass unchanged.